When the installer is asked to turn off the "require SSL" setting for an IIS site (a "site;false" argument to SetWebsiteRequireSsl), the site's sslFlags still end up as "Ssl". Turning SSL off should set sslFlags to "None", so that an upgrade or reconfiguration can actually relax the requirement.

The IIS code reads the access section for the site and always writes sslFlags as "Ssl". It ignores the requireSsl value parsed from the "site;bool" argument, so the false case silently re-enables SSL. The direct fix is to write requireSsl ? "Ssl" : "None" in that same call. The method's return codes, -1 for an unknown site and 0 for a missing flag, stay as they are.

The existing test already checks the true path against the location element for the site in the applicationHost config. I'll extend it so that, after setting true, it calls SetWebsiteRequireSsl with Site + ";false". It should assert a return of 1, then re-read Config.Elements("location").Single() and assert that sslFlags is "None". Using Single() also pins down that the second write updates the same location entry rather than adding another one.